When the system configuration file is missing or empty, saving the system settings fails: Load returns early, the modality, annotation, report-priority and report-status arrays are never assigned, and Save then breaks on them. Saving should work even without a prior successful load and should still write a file with a Modality section, just with no entries in it.

Right now ModalityItems, AnnotationItems, RepPriorityItems and RepStatusItems are declared without initializers. Load returns early when LoadSystemFile gives back null or zero bytes, and the comment there admits the arrays then stay unassigned. Save builds the Modality node by looping to ModalityItems.Length, which throws on a null array, and the other arrays are probably read the same way. So any Save after a load of a missing or empty file fails outright.

The smallest fix is to give each array an empty initializer, the way the field declarations already hand out default values. That way Save always has something to iterate and writes empty sections. I prefer this to guarding every loop in Save or adding a flag, because the arrays also feed lookups like FindRepStatus, and those should simply find nothing rather than crash. I'll update the two comments so they say "empty", not "unassigned". The store-SCP config has the same null-items problem and gets the same treatment. It also needs its server list cleared at the start of Load, because a second Load currently appends the entries again. Tests should delete the system config file, call Save on a fresh instance, and assert that the written file still contains a Modality element. They should also cover that the store-SCP config comes back empty after a missing file.